The job counters that the power handlers pass to the agent's active-job query are named as if they counted active, running and retry-scheduled jobs. That is probably not what the query fills in: it seems to report backup, restore and mount counts. The names mislead anyone reading the sleep and shutdown checks. The counters should carry names that match what they hold, with no change in behaviour.

Both CheckAgentSettingsToPreventSuspend and CheckAgentSettingsToPreventSystemShutdown declare three local ints and pass them by ref to agent.FindActiveJobs. Only the return value drives any decision. The suspend check denies sleep when the platform can block it, preventSleep is set and the result is above zero. The shutdown check stores the result in jobCount. The out-values themselves are never read. That is probably why the wrong names survived: activeCount, runningCount and retrySchedCount suggest job states, but I believe the query splits its results into backups, restores and mounts. Before I rename them to backupCount, restoreCount and mountCount, I need to confirm the parameter order against the FindActiveJobs declaration. I could drop the locals and pass throwaway variables instead, but keeping named locals documents what the call produces and leaves them ready for later use. This fits the wider naming cleanup in other files: the innnerException typo, hkcu used for an HKLM key, adrs, and timer1.

Nothing about control flow, the short-circuit order, the log messages or the prompt logic changes, so no behaviour moves. Existing tests should still pass. If there are tests, they should keep pinning that sleep is denied only when all three suspend conditions hold and FindActiveJobs returns a positive count.